The "one pad on both slots of an imported profile" test in InputManagerTests builds its own settings folder, view model, settings and input services, writes a whole reWASD file, attaches a pad and assigns slots, all by hand. That repeats what the shared file-import helper already does, and it counts mouse reports with its own lambda. The helper only takes one slot and does not assign slots the way the Devices page's buttons do. I want every imported-file test, including the two-slot one, to go through one helper that assigns slots through the Devices page's path, with the same mouse check as the other tests.

Today the `ImportFile` helper writes a reWASD file from a devices fragment and a mappings fragment, imports it the way the Profiles page does, attaches a gamepad and calls `AssignDeviceToSlot` for one slot. Then it sets the engine clock. The both-slots test cannot use it because it needs the same pad on slot 0 and slot 1. So that test repeats the setup inline: the settings folder, `MainViewModel`, `SettingsService`, `InputService` with `SweepsCommonRows = false`, the full file body, `ForeignProfileImport.Read`, `AddProfile`, `LoadProfile`. It then calls `ToggleDeviceAssignment` twice on one `DeviceService`. It also checks the mouse on its own, by summing report bytes and waiting with `TouchSenseTests.WaitFor`.

I want the helper to take any number of slots and assign each one through `ToggleDeviceAssignment`, the call behind the Devices page's slot buttons. That way the single-slot tests and the two-slot test exercise the same path a user takes. A `params int[] slots` parameter must come last, so `now` moves ahead of it. The two existing callers change from passing `0, () => now` to `() => now, 0`. I prefer this to adding a second overload with a list of slots, because one signature keeps every imported-file test reading the same.

Switching the single-slot path from `AssignDeviceToSlot` to a toggle matters for one edge case. A toggle assigns only when the pad is not already on that slot. The helper attaches a fresh pad each time, so one toggle per slot should assign it. Passing the same slot twice would unassign it, but callers pass distinct slots. I should still confirm that `ToggleDeviceAssignment` on a fresh pad ends in the same state `AssignDeviceToSlot` gave, so the two existing macro tests keep their meaning.

The helper's masks follow its doc comment: mask 1 is the pad's button 1 (A) and mask 2 is button 2 (B). The old inline file tied mask 2 to button 3, which is why that test pressed WEST (X). Under the helper, the wheel-down mapping on mask 2 fires from B, so the test presses EAST instead. I update its comment to say B. The A-to-B pad mapping and the left-stick-x-to-mouse-x hardware mapping carry over unchanged as mapping fragments. The devices fragment declares the 360 virtual gamepad as before. `now` has to be declared before the call, since the helper installs the `() => now` clock.

For the mouse, I replace the hand-rolled report summing with `AssertMouseMoved((500, 0, -5))`, which the other tests probably already use. I read it as checking total x, y and wheel. The y value of 0 is new, because the old test only looked at x and wheel. The stick moves only x, so 0 should hold. I still need to check that `AssertMouseMoved` waits for reports to arrive the way `WaitFor` did, or the assertion could race. The pad check on byte 10 of the last `xbox-360-wired` report staying at 0x02 does not change.

The test should still prove that one physical pad on both slots drives the virtual pad and the mouse at once. Over 500 ms polled every 100 ms, the pad report must hold B, and the pointer must move 500 pixels right with 0 vertical and 5 wheel detents down. The two macro tests must keep passing with the reordered arguments, which shows the toggle path works for one slot too.